The private helper class that represents a Maven package while unmatched Maven artifacts are checked is named `MarvinPackage`. The same misspelling appears in `ProjectBuildAnalyzer`, which has its own copy. The name looks like a typo for Maven. It makes readers wonder whether "Marvin" is a separate concept and makes the class harder to find by searching for "Maven". Please give the class a name that matches what it represents in both places. Behaviour must stay exactly the same: which Maven packages are reported as missing, and how they are compared with found artifact files.

Today, when a release package of type "maven" is flagged as missing, the code does not report it at once. It wraps the package in a `MarvinPackage` and collects it in a `HashSet`. After the loop, it asks `Data.DB.MavenArtifacts_FindFilesAsync` for matching artifact files. It wraps each result through the second constructor and removes the matches with `ExceptWith`. Every survivor that has a `PackageVersionId` then becomes an "M" issue. The class implements `IEquatable` and `IMavenArtifactFileEntry`, compares group, artifact, version and file type case-insensitively, and leaves `FileType` out of the hash. `ProjectBuildAnalyzer` has a near-identical private class with the same name that also implements `ITableValuedInput`.

Nothing is broken at runtime. The only problem is the name: "Marvin" reads as a typo for Maven, and it hides the class from anyone searching the codebase for Maven handling. I want to rename the type to `MavenPackage` in both files so the name matches the `IMavenArtifactFileEntry` interface and the `MavenArtifacts_FindFilesAsync` call it feeds.

I'm keeping this a pure type rename. Both classes are private and sealed inside their enclosing types, so the references that need updating are probably only within those types. In this file that means the set's element type, the construction inside the loop, the generic argument to `MavenArtifacts_FindFilesAsync`, the projection in `ExceptWith`, both constructors, and the two `Equals` overloads, including the `as` cast in the override. In `ProjectBuildAnalyzer` the same set of members changes, with its nullable-annotated signatures kept as they are. The local variables `foreignMarvinPackages` and `mardvinMatches` I leave alone in this pass to keep the change narrow; they could be tidied separately. I'm also not merging the two copies into one shared type. They already differ: one constructor takes `FeedProjectReleasePackages` and the other `IPackageVersionId`, one implements `ITableValuedInput`, and one uses nullable annotations. Unifying them would be a design change, not a correction of a name.

The rename must not change equality or hashing. The `Equals` bodies, the empty-group-to-null normalisation in the first constructor, and the `"." + FileType` exposed through `File_Type` all stay as they are. So set membership and `ExceptWith` behave the same. Rows rebuilt from found files still carry a null `PackageVersionId`. Survivors still keep the ids from the first constructor, so the `!= null` check before emitting an issue still holds. I should check that nothing outside these types refers to the class by name, for example through reflection or a table-valued parameter name derived from the type. That is unlikely but worth a search.

A test should pin down the behaviour the rename must preserve. A maven package with a matching artifact file produces no "M" issue, and an unmatched one produces exactly one. A package with an empty group matches a found file whose group is null. Differences in case across group, artifact, version or file type still count as a match. Packages that differ only by file type stay distinct entries.